Pressing Quit while the download page is fetching the videos and presentations does not lead to a sensible place. The download's own pause handling also calls the Previous handler, so the wizard steps back a second time after the click has already moved it. Quit should take the user back to the video selection page, and the tests should cover this.

Today, when Download() returns and downloadInProgress is false, the page treats that as "Pause was pressed" and calls previousButton_Click itself. According to the comment, Previous has already run from the click, so this second call only navigates back again through the base. That works out only because the flag is already cleared. If Quit is what stopped the download, the extra Previous runs on top of whatever Quit already did. The cleaner fix is to return quietly once the flag is false and let whichever button was clicked own the navigation. I am not adding a branch that guesses which button it was. The Quit handler's own navigation to the videos page probably still needs a check.

The test scenario needs a "quit" step. It waits, clicks quitButton, records OnScreen(), then presses Next twice to continue. The test should check that Quit lands on InstallVideos_HP_Page, and that pause still reports InstallPresentationsPage. It should also check that the run still reaches InstallEasyPortDriverPage and finishes, so the resumed download is shown to complete.